Two bugs in the recorder form need fixing. If I browse to another genre and come back, the same station can be added to the recording list a second time. Pressing Stop before any recording station is selected should do nothing, but today it misbehaves. Both should be handled quietly.

The add handler guards against duplicates with currentRecording.Contains(curStationInfo). That is a reference comparison on the XPathNavigator. Re-choosing a category and station probably yields a fresh navigator for the same station node, so Contains misses it and the station is recorded twice. I'll walk currentRecording and compare the "id" attribute of each entry with the current station's id. Asking the XPath for node equality would be another route, but the id is what the rest of the form keys stations on through stationHash. The loop has to tolerate a null curStationInfo, because the existing null check comes after it. A test should add, switch to Jazz, come back to Garage Wave, add again, and still see exactly one entry.

In stopButton_Click, stationHash[selectedId] is cast to Station and its state is read straight away. Before anything is selected, the lookup probably returns null, and the cast-and-read then throws. An early return when that entry is null covers it. The test should press Stop with nothing selected, then select the item and confirm that recording still proceeds normally.